The god-mode debug handlers in the colony population side panel use vague local names. In the happiness adjustment the variable is just `value`, and in the growth/migration cheat the two orders are `order1` and `order2`. Anyone reading or extending these cheats has to work out from context that `value` is the system's base happiness and which order moves growth reserve versus which ships population. I want these locals to say what they hold, so the debug tooling is easier to maintain. Behaviour must stay exactly the same: same properties, same amounts, same orders posted in the same sequence.

In the god-mode happiness handler, the code reads the base value of `SimulationProperties.StarSystem.Happiness` from the colonized star system's simulation object. It shifts that value by 20, downward when LeftControl is held and upward otherwise, and posts an `OrderSetSimulationProperty` carrying the result. The local holding it is called `value`, which hides the fact that it is the base value, not the modified one. That distinction matters, because the order writes that number back as the property. In the second handler, the first order transfers 1000 of `SystemMigrationGrowth` into the system. The second sends an automated ship carrying one unit of the best-suited unmigrable population's affinity to the migration destination. These are named `order1` and `order2`, so the names carry only their posting order.

The plan is a pure local rename: `value` becomes `baseHappiness`, `order1` becomes `transferGrowthOrder`, and `order2` becomes `sendPopulationOrder`. A name like `happiness` would blur the base-versus-computed distinction that the `GetPropertyBaseValue` call makes. Leaving the code as is and adding comments was another option, but the second handler already has short comments ("+growth reserve", "-pop"), and they don't help at the point where the orders are posted. Names that travel with the variable do that job better. I am not restructuring anything: the null check on `majorPopBestSuited`, the early return, and the ordering of the two `PostOrder` calls all stay untouched.

These are method locals, so nothing outside these methods can refer to them and no other file needs to change. I should make sure the new names don't shadow fields or members of `ColonyPopulationSidePanel`; probably none exist with these names, but a quick search will confirm it. Every use inside each method has to be updated. That means the `+=` and the `order.Add` argument for happiness, and both `PostOrder` calls in the migration cheat.

Since behaviour is meant to be identical, a test only needs to pin down the existing outcomes. Happiness base value should change by +20, or by −20 with LeftControl held, when in god mode. The growth transfer of 1000 should be posted before the population ship order. No orders should be posted outside god mode. If it compiles and these hold, the rename is correct.